The IFC brep-building code is hard to read. Nearly every call on Rhino geometry is wrapped in explicit casts to base types or interfaces: validity checks, transforms and translations, curve joining, planar brep creation, boolean union, extrusion and polycurve appends. None of these casts appears to do anything, but they bury the actual geometry logic and make reviews and future edits error-prone. I want this code cleaned up so the calls read naturally, with no change at all in the geometry it produces for any IFC input.

Right now the builder reaches every Rhino member through an explicit upcast. Validity is read as `((CommonObject)brep).IsValid` or `((CommonObject)curve).IsValid`. Scaling and the base-offset shift go through `((GeometryBase)brep).Transform` and `.Translate`. Lists and arrays are cast to `IEnumerable<Curve>` or `IEnumerable<Brep>` before `CreatePlanarBreps`, `JoinCurves` and `CreateBooleanUnion`. New `ArcCurve` and `LineCurve` instances are cast to `Curve` before `PolyCurve.Append`, and the rail `LineCurve` is cast before `BrepFace.CreateExtrusion`. The closing segment of a polycurve reads `PointAtEnd`, `PointAtStart` and `IsClosed` through `((Curve)polyCurve)`. The logic is fine. The noise is the problem.

What I need to avoid is changing which member or overload gets picked. Upcasting to the declaring base type only matters if a derived type hides the member with `new`, or if the cast steers overload resolution. For `IsValid`, `Transform`, `Translate`, `IsClosed`, `PointAtEnd` and `PointAtStart`, I still need to confirm that `Brep`, `Curve` and `PolyCurve` don't declare their own hiding versions. As far as I know they inherit these from `CommonObject` and `GeometryBase`, or override virtuals, so the cast is a no-op. I'll check that against the referenced RhinoCommon rather than assume it.

Overload resolution is the part that deserves real care. `PolyCurve.Append` has overloads taking `Line`, `Arc` and `Curve`. `Line` and `Arc` are structs, and a `LineCurve` or `ArcCurve` has no implicit conversion to them, so passing the curve object still binds to the `Curve` overload. `CreatePlanarBreps` has single-curve and collection overloads. Whether dropping the cast is neutral depends on `list` being typed as a `List<Curve>`, or something else that only converts to `IEnumerable<Curve>`. I'll check its declaration in all three places where `JoinCurves` and `CreatePlanarBreps` take `list`. The `Brep[]` literal passed to `CreateBooleanUnion` binds to the `IEnumerable<Brep>` overload either way. `CreateExtrusion` takes a `Curve` path, so a `LineCurve` argument is unambiguous.

I'm deliberately keeping the scope narrow. The `object.Equals(x, null)` checks look odd too, but `CommonObject`-derived types may define equality operators. Swapping those for `==` or `is null` is a separate judgement with possible behavioral implications, so I'm not doing it here. The same goes for the fully qualified `global::` names. Those are verbose but harmless, and changing them would balloon the edit. Other cast-heavy sites further down the file, such as the boolean difference and intersection branches, probably deserve the same treatment. I'll look at them, but I'm only touching the ones I've checked.

Edge cases are mostly about nulls and invalid geometry. Removing a cast doesn't change null handling. `curve == null || !curve.IsValid` short-circuits exactly as before, and so does the `object.Equals` guard before `brep.IsValid`. The repair path still calls `Repair`, then `Compact` only if the brep is still invalid. The scale is still applied only when it differs from 1 by more than 1E-12, and the offset only when a component is non-zero.

Verification is mainly that the file compiles with no new warnings and no ambiguity errors, since any overload mix-up would most likely show up there. Beyond that, a regression test should build a few representative IFC elements and assert that the resulting breps match before and after: an extruded profile with a composite curve containing both an arc segment and line segments, a swept disk, a scaled and offset element, and a boolean union. The assertions should pin down face counts, validity, bounding boxes, and whether the generated polycurve is closed.